In the "action" branch of the example's command handler, the LINQ query uses the one-letter range variables `l` and `i`. These make the code hard to follow when reading how a designer action is found and then invoked or set. The branch should read clearly, with names that say which value is the action list and which is the action item. Behaviour must stay exactly as it is.

The "action" case flattens every DesignerActionList that `host.ActionLists(component)` returns into anonymous pairs of list and item. It takes the first pair whose item is a DesignerActionMethodItem or DesignerActionPropertyItem with a MemberName equal to `arg`. For a method item, it reflects on the list's type and invokes that method, swallowing a TargetInvocationException when `ExampleHost.MonoGap` accepts the inner exception. Otherwise it looks up the property on the list via TypeDescriptor and sets it from `args[3]` using the converter. The pair members are `l` and `i`, and `item.l` / `item.i` hide which is the list. `l` also looks a lot like `1`.

I plan a pure rename: `list` and `action` in both the lambda parameters and the anonymous-type members, so `item.list` and `item.action` read naturally. Renaming only the lambdas while keeping the pair members would not help, because the members take their names from the variables. The anonymous type is local to this expression, so nothing outside the case changes. Every use inside it has to switch together. `action` does not collide with anything in this branch. The `catch` filter and `args[3]` stay untouched. No test should need changing; existing runs of the action command should behave the same.